The label or widget mounted over a model sits too high on any model that is scaled. A model scaled 3× with a 2-unit mesh should carry its widget 3 units up, but it ends up much higher. Also, mounting against a child name that doesn't exist makes the helper throw every frame. In that case it should warn and then anchor to the whole model. Building the size should not leave a stray mesh behind either.

In Start, ModelUIHelper sets height to obj.transform.localScale.y times getModelSize().y times pivotFactor. getModelSize combines the model's meshes and returns the combined bounds' size. That size is already in world units, probably because the combine uses each part's world transform. Multiplying by localScale.y again applies the scale twice. A 3× model with a 2-unit mesh gets 9 units instead of 3. The fix is to drop the scale factor and let the world-space size times pivotFactor decide. I prefer that to rebuilding the bounds in local space, because models with several scaled parts would still need a single world height. getModelSize also creates a new Mesh each time and never frees it, so I'll copy the bounds size, destroy the mesh, and return the copy.

When referTo names no child, Start only logs a warning and leaves referToObj null. Update then dereferences it and throws every frame. Falling back to obj after the warning matches what the no-referTo path already does, and it lets me remove the comment in Update about the throw. The test should mount a widget on a model scaled 3 with a mesh running from y -1 to 1, then run a frame. It should assert the widget's screen y matches the world point (0,3,0), not 9 units up.